The data-access classes under dalrenix.Fenrevia.DaP.Tabulky name their locals generically. In Matrika_Pokladna, every CRUD method (Delete, Insert, Select, SelectAll_Collection, Update) keeps its SQL format string in a local called `text`, which says nothing about what the string is. Sibling classes have the same habit with names like `str` and `obj`. I'd like Matrika_Pokladna's locals to have descriptive names, consistent with the same cleanup in the neighbouring table classes, so the queries are easier to read and review. Nothing should change at runtime: the same SQL, the same parameters, the same results.

Each data method in Matrika_Pokladna follows the same shape. It logs entry through Konzola.WriteBeginningLine. It builds a string holding a T-SQL statement with `{0}` and `{1}` placeholders for the database and table names. It runs that string through string.Format with PrihlasovacieUdaje.Databazy.Vrat(db_group) and table_name to get `sql`, then opens a SqlConnection and SqlCommand with the result. The unformatted string is called `text` in all five methods. When you read `string.Format(text, ...)`, it isn't obvious that `text` is a template whose placeholders are object names, while values come in separately as `@id`, `@nazov` and the other command parameters.

The problem is only naming, so the fix is a rename. In each method, `text` becomes `sqlTemplate`, both at its declaration and where it is passed to string.Format. That name says it is SQL and that it still needs filling in, which sets it apart from `sql`, the finished command text. I'm choosing a rename over deeper restructuring, such as pulling the template into a shared constant or a helper that does the Format call. Those changes would alter how the class is put together, and they aren't what's being asked for. The sibling classes are getting the same kind of local-only rename (for example `str` to `firstTmst`, `obj` to `row` or `count`, and `text` to `tmstPrefix` where the string is only a SET prefix). Keeping to that scope keeps the whole cleanup uniform and easy to review.

I have to be careful that nothing else moves. The string literals, the concatenation of the verbatim pieces, the placeholder indices, and the arguments to string.Format must all stay exactly as they are. In SelectAll_Collection the `sql` line ends with a stray empty statement, and the optional `WHERE {0}` suffix is then built from `filter`. I'm only changing the identifier in that method. I'm leaving the rest of the line and the filter handling alone, so this step stays a pure rename. The log strings passed to Konzola also stay the same, including the odd trailing parenthesis in the SelectAll_Collection message.

For edge cases, I need to check that `sqlTemplate` doesn't clash with any other local or field inside these methods. Each method declares its own local, so the scopes don't overlap. `text` also needs to have no use further down in any method, for example in a log call or an exception message. Otherwise the rename would leave a dangling reference. The compiler will catch that, but I'd rather confirm by reading each method in full. `sql` keeps its name, so everything after the Format call, including the SqlCommand construction and parameter binding, is unaffected.

Nothing outside these methods refers to the local names, so no callers need updating. The parallel renames in Matrika_Pok_Ukon, Byt, Pes and Stocne are separate edits made alongside this one. Matrika_Pok_Ukon uses the same `text`/`sqlTemplate` pattern, including its four-argument Select with a join to Matrika_Ukon.

This is a behaviour-preserving change, so the thing to pin down is that the generated SQL is identical. A useful check would run each method against a test database, or capture the formatted command text, and confirm that Insert still returns the SCOPE_IDENTITY value, Select and SelectAll_Collection return the same rows, and Update and Delete affect the same records as before. A clean build confirms that no reference to the old name remains.